Several Admin paths for academic unit roles and committee members get edge cases wrong. When a role is saved with no End Date, the insert-time overlap check ignores it, so an open-ended role can sit on top of another one. Saving a role or a committee member that points at a unit or committee that no longer exists should come back as a "Database Error" message, not an unhandled failure. The integrity-check merge moves the earlier start date onto the later row but loses the earlier row's end date when that end is later, which shortens real tenure. These should be fixed and covered by the admin tests.

On insert, the role save checks existing rows with `r.EndDate >= role.StartDate && r.StartDate <= role.EndDate`. If the new role has no End Date, the second comparison is against null and comes out false. If an existing row is open-ended, the first comparison is false. Either way no overlap is reported, so an open-ended role never conflicts with anything. The fix is to treat a missing End Date as running forever on both sides of the comparison. In the test I use Alan as an "Operations Manager" in Math from 2099-01-01 with an empty End Date, and I expect the "overlapping" error. That is the case where an open-ended role overlaps every later one.

The integrity-check merge walks one person's rows for a given unit and role. When `previousRole.EndDate >= nrRole.StartDate.Value.AddDays(-1)`, it gives the later row the earlier start date and removes the earlier row. It never compares end dates. That is fine while rows stay nested in date order. But if someone edits an earlier role so it runs past a later one, the merged row keeps the shorter end and the extra years are gone. I want the merge to also take the earlier end date whenever it is later. The existing rule that a null EndDate on the earlier row is never merged forward should stay as it is. If the later row has a null end, `previousRole.EndDate > nrRole.EndDate` is false, so the open end survives. That is the right outcome.

For the unit-role test, Grace already has Chair rows for 2080–81 and 2081–82, plus one starting 2084. I add a 2087–88 row, then widen the 2084 row to end 2090-06-30 by saving it again with its id. The GET check should now count four flagged rows for Grace in that unit. After the merge POST, two should remain, and the output should contain both "07/01/2080 … 06/30/2082" and "07/01/2084 … 06/30/2090". To get that id back, I need the return value of the `AuRole` call for the 2084 row.

The comment in the role cleanup says it uses the same merge rule as the committee-member cleanup, so that path probably needs the same end-date fix. The insert overlap check would refuse the nested committee rows. So I add 2086–2090 and 2087–88 for Grace directly through `Add`. After the merge I expect three of her rows in "Ic Tenure", and the last one should end 2090-06-30. That check only holds if `Members` returns rows in a stable order, which I still need to confirm.

A save that refers to a unit or committee that does not exist (id 999999) will fail on the foreign key. The error should come back to the caller as a message containing "Database Error". For the role, the test helper throws, so I check the exception message. For the committee member, I check `Errors` on the JSON response. I need to look at how each save path catches database exceptions today and make sure both report that text.

The role integrity check reads all roles in one query. I plan to make that read `AsNoTracking`. I need to check this carefully against the merge path, which edits and removes the rows it loads: those entities must stay tracked for the changes to save, so the no-tracking read must only be used where nothing is written back.